The settings class is misspelled as `AppSettigs`, and every caller that reads or writes application settings has to use that typo. Rename it to `AppSettings` throughout the application and the tests so the code reads correctly and is easier to search, while leaving settings behaviour as it is.

Today the test setup in this file builds `mGlobal.gl_AppSettings` with `new AppSettigs(dataPath, true)`. Application code, such as the startup path, the licence writer, the password dialog and the COM-port handling, refers to the nested `AppSettigs.Settings` enum for keys like `Licences`, `CEC`, `LastComPortName` and `ProofDevices`. The type name is just a misspelling, and it spreads to every call site.

I am renaming the type itself, not adding an alias or a subclass with the right name. A second name would leave two spellings in use. A plain rename makes the compiler flag every stale reference, so any missed use fails the build. The constructor arguments and the `GetValue`/`SetValue` calls stay the same; only the type name and `Settings` qualifier change. I still need to check whether anything refers to the type name as a string, through reflection, serialization or resource keys. Those uses would not break the build. The existing tests that read back `ReportAdressLine1`, `CaliMeasurementDirection`, `Licences` and `ProofDevices` should pass with only the type name changed, which shows the rename leaves settings behaviour as it was.